The log file listing code in LTEngine has two small readability problems. The extension check lowercases the literal ".ml4" even though it is already lowercase. The builder that holds the delmsg file description is named targetDescriptionBuilder2, which says nothing about what it builds and reads as a numbered copy of the target description. Related files are getting the same kind of cleanup of placeholder names and redundant case conversions. I want this file to read clearly with no change to its behaviour: the same file type labels, descriptions, sizes and download links.

Today, for each file matching the target's base name, the loop compares Path.GetExtension(...).ToLower() with ".ml4".ToLower() to decide whether to label it "正ログ ファイル". The literal is already lowercase, so the second ToLower call does nothing. It suggests to a reader that the constant might vary in case, and it costs a needless string allocation on every iteration. I can compare directly against ".ml4" and the result is identical for every input. I'm keeping the ToLower on the actual extension, because that is what makes the match case-insensitive. The backup branch through LogBackupManager.IsBackupFile is untouched.

In the outbox section, when the delmsg file from LogManager.GetDelMsgFullPath exists, a StringBuilder collects several pieces. These are the target description, the " delmsgファイル:" label, the file name and the size in bytes. If FileInfo throws an IOException, the size is replaced by "不明". That text is then HTML-escaped for display and reused as the title argument to HTMLAssist.WriteA. The builder's name, targetDescriptionBuilder2, hides all this; it looks like a leftover from copy-pasting the earlier target description code. I'll rename it to delmsgDescriptionBuilder so the name says what it holds.

I'm choosing a plain rename over extracting a helper shared with the main target description block. The pieces appended differ, and merging them would make this a refactor rather than a cleanup. The rename is local to the if block, so no other code can reference the variable. I need to update every use consistently: each Append, including the one in the catch branch, the PlaneToHtmlForText call and the WriteA call. That keeps the displayed text and the link title exactly the same. The sibling files are getting the same treatment (tmp, mail2, v, ret2 renamed or dropped, "false".ToUpper() folded to "FALSE"). I'll keep this file to the same scope.

No behaviour should change, so a test should pin the current output. Given a log directory containing a .ml4 file, including one with an uppercase extension like .ML4, it should still produce the "正ログ ファイル" label. When a delmsg file exists, the rendered description and download link title should still include the file name and byte count. When the size can't be read, they should show "不明".